The HDR post process goes wrong in three ways. After the screen is resized, the scene render target and depth buffer that the game draws into keep their old size. When the quarter-size bright-pass image is downscaled, the inset for its one-pixel border is wrong vertically on non-square screens. The luminance reduction samples its 4x4 blocks off-centre, so the measured average drifts toward one corner. Resizing should give scene targets at the new size, the bright-pass border should be skipped correctly on both axes, and each luminance block should be read around its centre, so exposure and bloom come out right.

The scene render target is created lazily at back-buffer size in the HDR format. Its comment says it is not recreated when the screen size changes. The method that rebuilds the downscale and bright-pass helpers for the new size leaves supportSceneRenderTarget and supportSceneDepthFormat alone, so the game keeps drawing into surfaces of the old size. The simplest fix that matches the lazy creation is to dispose both in that same rebuild and set them to null. The next request then builds them at the new PresentationParameters size. I could resize them eagerly there instead, but that would duplicate the creation code. Dropping them also covers the case where they were never created, because the null checks skip it. Any caller still holding the old target gets a disposed object, which is the right signal. I should look at how the depth buffer getter creates its buffer and confirm it also rebuilds on null.

In the 2x2 downscale pass, sceneSize and sceneSize_prev are both read from brightpass_renderTargetHelper.Width, and the comment admits the height goes unused. At 1280x720 the bright-pass target is 322x182, so the vertical one-texel inset is computed against 322 instead of 182. The second value should be the Height.

The luminance offsets use (x - 0.5) and (y - 0.5) times the texel size, which spans -0.5 to 2.5 texels. A 4x4 block around the sample point needs -1.5 to 1.5, so I am changing both the formula and its comment. The y term already uses normTexelWidth, which is fine only while these targets stay square, as 64, 16, 4 and 1 are.

Tests should check three things. After a device reset to 800x600, the old scene target and depth buffer are disposed and the new ones are 800x600. The downscale quad's texture coordinates are 1/322 and 1/182, with their mirror at the far corner. The SixteenDownScaleSamplerOffset values for the 4x4-to-1x1 step are ±1.5/4.